At login, two things go wrong. First, if the player changed their profile while offline and that update is still waiting in the request queue, the login sync replaces it with the older profile the server sends back. Second, the login response includes the player's current alliance and the alliance they have asked to join, but the client never passes either on. The client should keep the newer local profile and show the server's alliance state right after login.

When the login response comes in, the handler takes response.userProfile. It uploads the local profile only when the server returns none and App.HasProfile is true. Otherwise it fires UserProfileReceived with the server's copy. A profile edited offline sits in NetworkRequests as a persisted command that has not been sent yet. So the server's older profile gets fired, and the local edit is lost or overwritten until that command is finally sent. I'll widen the upload condition. It also becomes true when any queued request is an IPersistedNetworkRequest whose DoesSendProfile() returns true. In that case the local profile is used, and UpdateProfileAuditCommand is enqueued as before. I'm checking the queue instead of comparing timestamps because the queue is already the record of what is still unsent. It's still worth a look whether every profile-sending command implements that interface.

The response also carries alliance and requestedAlliance, which are ignored today. I'll fire GotMyAlliance and GotRequestedAlliance on the profile's EventBus, guarded by App.HasProfile. Each goes through a small helper that turns a null TO into null, so that "no alliance" is sent to listeners too and clears any stale state. Tests should cover three cases: a queued profile command wins over the server profile and triggers the audit upload; a null alliance in the response fires an event with a null alliance; and without a local profile no alliance events are fired.